In the design-time rendering code for MonthYearPicker, the local that holds the owning control is called yOwner. The name reads oddly, and it clashes with the naming convention used elsewhere in the namespace. It should be renamed so the method reads clearly, with its behaviour left exactly as it is.

GetDesignTimeHtml casts this.Component to MonthYearPicker and stores it in a local named yOwner. It then clears any existing child controls. It calls RenderAtDesignTime before base.GetDesignTimeHtml, because the base renders whatever children exist at that moment. After that it clears the children again and returns the HTML. The "y" prefix has no clear meaning. I rename the local to oOwner, which probably follows an object-prefix habit. I keep it a plain rename rather than restructuring the method, because the ordering is deliberate and the comments explain it, so nothing about the call sequence or the try/catch should move.

Every use of the local has to be renamed, not just the declaration. Those are HasControls, both Controls.Clear calls and RenderAtDesignTime. Alongside this, a user-agent parser elsewhere in the namespace gets the same treatment: samedecimal becomes inVersion. Neither rename changes behaviour, so the existing design-time output should stay identical, and a test should only confirm that it still compiles and renders the same.